The "startPlayground" analytics event logs the same account_type for fresh guest logins and cached playground logins, and Google Play logins log a bare literal. The dashboards therefore cannot tell guest and cached playground sessions apart. Each login path should report its own account type consistently, so analytics can segment players by login method.

Three login paths in ConnectionManager fire the "startPlayground" custom event through AnalyticsManager.Instance.CustomEvent. The fresh-guest path, with cached_account set to false, sends account_type 0. The cached path, which calls Manager.StartPlayground with GenerateUniqueUserName and sets cached_account to true, also sends 0. The Google Play path sends 2. The guest and cached playground cases are different account kinds, but they collapse to one value. The numbers are also magic literals that can drift from however the project defines account kinds.

The project already has an AccountType enum with GUEST, PLAYGROUND and GOOGLE members. Casting those members to int at each call site ties the analytics payload to that definition, and it makes the guest/playground split explicit. I keep the int cast so the payload stays numeric, as the analytics backend probably expects, instead of sending the enum name as a string. I still need to check the enum's underlying values. GOOGLE should still map to 2 so historical data stays comparable, and GUEST and PLAYGROUND must differ from each other. A test should capture the event payload for each login path and assert that the three account_type values are distinct and match the enum.